Two problems in the room grid need fixing. First, the early check-out test compares the wrong day of the booking against the grid date, so the early check-out flag appears on the stay's first day instead of its check-out day. Second, when a cell blinks, restoring its original style after the pause runs on a pool thread. That can fail silently or misbehave, so the highlight may never clear.

For the early check-out test, the code builds dtCheckOut from RoomDay.MoreData.dtEnd plus the configured CheckOutTime. It then returns true when dtRoomdayCheckOut is earlier than that time. The follow-up date guard, though, compares RoomDay.dtStart with Date. Early departure is a fact about the last day, so the guard should compare RoomDay.dtEnd with the grid date instead. A one-night stay is probably where the current code looks right by accident, since there the start and end dates may share a grid cell. A test should book a multi-night stay leaving at 10:00 against a 12:00 check-out. It should confirm that true comes back only for the end date.

For EzBlink, AsyncBlink sleeps 1000 ms on a pool thread and then sets Cell.Style directly. HtmlElement belongs to the browser control's UI thread, so touching it from another thread is wrong, and the surrounding catch likely swallows the failure. I capture SynchronizationContext.Current when the object is created, which is on the UI thread, and post the restore back through it. I keep the sleep on the pool thread so the caller still isn't blocked, and I don't switch to a timer. If no context exists, I fall back to the current direct assignment. The posted delegate gets its own try/catch, because an exception there would otherwise escape on the UI thread.